The forms call the shared keypress filter through different, inconsistent qualifiers. This file uses Melrilia_Codigo_Compartido.Comunes, and others use BrareTor.Comunes or SM.Comunes. That ties each form to one namespace or assembly name and gets in the way of consolidating or renaming the shared code. All call sites should refer to Comunes the same way, without a hard-coded root namespace.

In this form, the KeyPress handlers for txtLegajo and txtImporte call Melrilia_Codigo_Compartido.Comunes.KeyPressed. They pass Melrilia_Codigo_Compartido.Comunes.KeyPressedEnum.Entero or Dec, both fully qualified. Other forms reach the same helper through BrareTor.Comunes or SM.Comunes, or through BrareTor.KeyPressed directly. So the name of the shared module's container is scattered through the UI code. Any move or rename of that container breaks every form that spells out the old name.

My plan is to use just Comunes.KeyPressed and Comunes.KeyPressedEnum here, matching what the sibling forms are switching to. The unqualified name has to resolve, and I still need to confirm how: a project-level Imports, a file-level Imports, or the class sitting in the root namespace. Otherwise the file won't compile. I also need to check that nothing else in scope defines a different Comunes that would shadow it. Behaviour should not change: txtLegajo still accepts only integers and txtImporte still accepts decimals. A quick check is that typing letters into txtLegajo is still rejected, and that txtImporte still takes a decimal separator.